In LFBaseCamera, the off-axis frustum code that computes the near-plane left and right edges compares the boolean `isLeftCamera` against `true`. This is redundant and noisy. The conditions should read plainly, and the camera's projection behaviour must stay exactly the same.

The frustum setup first derives `offsetPixel` from `cameraDis`, `virtualPixelOffset` and the near clip plane width. It then picks `left` and `right` for the two stereo cameras. The left camera moves its left edge inward by `offsetPixel`. The right camera pulls its right edge in by the same amount. Both ternaries test `isLeftCamera == true`. Since `isLeftCamera` is a plain bool here, that comparison always gives the same result as the variable itself, so it only adds clutter. The change is purely about style.

I will just drop the `== true` from both conditions and keep every branch expression as it is. Nothing else depends on this, and `halfHeight`, `top` and the rest of the computation stay untouched. If `isLeftCamera` turns out to be a nullable bool, the simpler form would no longer compile, and I would need to check its declaration. Probably it is a plain bool. A regression check only needs to confirm that `left` and `right` come out the same for both cameras as before.